The segment-building code in BllCompute no longer fits the reworked error classification. It still reports problems under the old broad buckets (compute error, data error, compute warning) with old error ids, and it calls segment compute and the segment constructor in their old forms. The wanted result is that every problem this code raises is filed by its real cause. A bad species table, bad user input (missing length, misplaced "--", missing sort or grade code), and an automatic adjustment such as dropping or trimming a segment should each be told apart. That lets users see whether to fix their tables, their cruise data, or nothing at all.

Right now this code builds and validates a tree's segments. It warns when the species has no trim, and rejects a segment that has no length, a "--" length on a segment that is not last, or a missing sort or grade code. It drops segments below the species minimum dib or at or above the species top height, and it removes or trims a top segment that fails the minimum diameter. All of these are logged under ComputeError, DataError or ComputeWarning with mixed-case ids such as MissingLength or EjectingSegDibLessThanSpeciesMins. The error categories and the TreeErrorId and SegmentErrorId enums have been reworked into cause-based groups with upper-snake ids, and the tree and segment classes are already switching to them. So this file has to follow, or it will stop building and its messages will land in buckets that no longer exist.

I am mapping each site by cause, not by what the old name happened to be. A missing species trim is a table problem, so it becomes IncorrectTables with BAD_SPECIES_TRIM. The four segment checks are the user's data, so they become IncorrectInput with NULL_SEGMENT_LENGTH, BAD_DASH_DASH, MISSING_SORT_CODE and MISSING_GRADE_CODE. These match the sort and grade ids the segment class now uses. Ejecting a segment below minimum dib or above top height, and removing or trimming the top segment, are things the engine does on its own, so they go under Adjustments. The messages themselves stay word for word.

One thing I want to be open about: the top-segment removal and the top-segment trim both map to MIN_DIAMETER_ERROR. Before, they had separate ids. The message text still tells them apart, but anyone filtering by id alone will now see one code for both cases. I am accepting that because the new enum seems to have one minimum-diameter id rather than two, though that is worth checking. MIN_SEGMENT_DIB and MIN_SEGMENT_BUTT_HT keep the two ejection cases apart.

Two call shapes change along with the classification. Segment Compute now takes a second argument, and for the full-segment list I pass null. I still need to look at what Compute does with null there, and make sure it falls back to the old behaviour rather than skipping work. The ComputeSegment constructor's named arguments are now buttht, len and trim instead of newBoleHt, newLength and newTrim, and the length is a plain float. I am casting newlen with (float) rather than (float?). If newlen can ever be null that cast would throw where the old one passed null through, so I need to check that lastHeight, newHeight and ftrim always yield a value at that point. I also drop the using directives for DTOs.Constants, DibUpperCap, DatabaseAdmin, the ErrorMessages alias and the helper extension methods, since nothing here uses them any more. The build will confirm that.

Beyond this file, other files are moving too. UnitType.Pieces is becoming Piece for the pole and piling units, and the tree class uses the new categories for rule and species checks. Any report or UI code that switches on the old category names or ids will need updating. That is probably a separate sweep, and I can find those places by building.

Tests should fix the mapping for each site. A tree with no species trim should log IncorrectTables and BAD_SPECIES_TRIM. Segments with no length, an early "--", no sort code or no grade code should each log IncorrectInput with their own id and make the builder return null. Low-dib and over-height segments should log Adjustments with their ids and be removed. Top-segment handling should log Adjustments and MIN_DIAMETER_ERROR. A split segment should come out with the expected butt height, length and trim.